The display-mode enum values are named inconsistently across the map layers. The same two slots show up as Regular/MouseHover, Std/Alt, NotHighlighted/Highlighted and NormalMode/SelectedMode. That makes the code hard to read and easy to get wrong. I want one consistent pair of names for "normal" and "highlight" used everywhere.

Right now PolygonDisplayState's constructor creates two fresh PolygonDisplaySettings and fills them with CopyFrom. The regular argument goes into the slot indexed by (int)DisplayModeOption.Regular, and the mouseHover argument goes into (int)DisplayModeOption.MouseHover. Other display classes index the same two-element arrays with Std/Alt, and the layer setters use NotHighlighted/Highlighted or NormalMode/SelectedMode. They all mean the same two slots. I'm settling on Normal and Highlight because they describe the role and not the trigger, since the highlight isn't always a mouse hover.

Since each value is cast to an int array index, Normal has to map to the index Regular used and Highlight to the index MouseHover used, or every feature will swap its styles. I still need to check the enum declaration for that. Every other use of the old names has to be renamed in the same pass, including the other display states, the display sets, the layer DisplaySettings/HighlightDisplaySettings setters and GetSettings callers. A test should confirm that GetSettings(Normal) returns the regular values and GetSettings(Highlight) returns the mouse-hover values.